The bullet hit detection in BulletScript is hard to read. Its raycast variables have names like m2 and m3 that say nothing about what they hold. The layer mask is stored in a misspelled local, layeyCheck. And each RaycastHit is declared and then assigned on two separate lines for no reason. The same pattern appears twice, once for the initial check from the player's chest and once for the per-frame movement check. I'd like both blocks to read clearly, with names that say what each value is, while keeping the bullet's hit behaviour exactly as it is now.

BulletScript raycasts in two places. The first block casts from the player's position plus Vector3.up toward the bullet's spawn point. That way a target standing between the player and the muzzle still gets hit. The second block casts each frame from lastPos to the current position. Both use a Ray named m2, a RaycastHit named m3 that is declared and then initialised on a following line, and a mask named layeyCheck built from layers 8, 9 and 0. On a hit, damage goes through VitalityScript.TakeHit(1), but only when the collider's layer is not 0 and it has a VitalityScript. The bullet is destroyed either way.

Nothing here is functionally broken. The problem is readability: m2 and m3 give no hint of their role, and layeyCheck reads like a typo. I'll rename them to shotRay, shotInfo and layerCheck, and fold the RaycastHit declaration and initialisation into one line. The "out" parameter would let me skip the initialiser entirely, but keeping "= new RaycastHit()" stays closest to the current form and changes nothing.

A bigger refactor is tempting, since the two blocks are near-duplicates and GameObject.Find("Player") is called three times in the first one. Pulling the shared logic into a helper, or caching the player transform, would change structure and possibly timing. That is outside a pure naming cleanup, so I'll leave both for later. The ray origins, directions, distances, mask bits, the layer != 0 condition and the Destroy call all stay exactly as they are.

The same naming pattern shows up elsewhere. I'll apply matching renames in BoltScript (m_hit and m_RaycastHit become boltRay and boltInfo, and its layeyCheck becomes layerCheck) and in EnemyAIBasicRun's ground-following cast (m4 and m5 become groundRay and groundInfo). Other scripts may have similar names and still need a look. Every rename is local to its method, so there is no risk to other references. The main thing to test is that behaviour is unchanged. A bullet fired with an enemy between the player and the muzzle should still deal one hit. A bullet hitting layer 0 geometry should be destroyed without dealing damage. A bullet crossing a layer 8 or 9 object with a VitalityScript in one frame should call TakeHit(1) and be destroyed.